The work flow state names do not agree across the project. The DTU and DCC services set states under several different names, while StartNetServices and the delete-mapping wait check against yet another. The build should compile, and "already running" checks should actually match.

StartNetServices starts dtuServices, and dccServices too when BListenDCC is set and DCCLinkAmounts > 0, but only if the service's WorkFlowState is not Started. The services never set Started. DTUServices sets WorkFlow_State_Ready, DCCServices sets WorkFlowStarted, and they stop with two different stopped names. So the guard probably never sees a running service and would call Start again. The same mismatch breaks the delete-mapping wait loop, which keeps waiting only while the state is Started. I'm settling on one pair, Running and Stopped, and using it in every Start, Stop and check. Mapping each old name onto the existing ones would keep the confusion.

The enum itself probably needs to change to match, and every other user of the old names needs a look. DTUServices still sets Running only after every sub-service has started. If one throws, the state stays as it was, so the next StartNetServices retries Start. bNetServicesStarted is still set unconditionally. In the same pass I'm dropping stale usings such as MapBasic and qualifying EDTUAddOpResult as PeldeZa.CusClass. A test should check that a second StartNetServices call does not restart a Running service, and that DCC stays stopped when listening is disabled.